The call-logging wrappers around the product insertion hooks in Galmeria.ModelsRepository still point at the old Prisarix shared libraries. They import Prisarix.Common.Logging and Prisarix.Common.Scaffolding, take a Prisarix ILogger, log through Prisarix LoggerExtensions and guard arguments with Prisarix.Common.Guard. Those shared pieces now live under Galmeria namespaces. The functional utilities also moved out of Galmeria.Utils. Until the wrappers follow, they won't compile against the relocated libraries. Please move them over to the new namespaces with no change in behaviour. They should log the same messages at the same levels, check the same arguments, and still rethrow exceptions.

CallLoggerForCurrentSystemSetterInsertionHook wraps an IProductInsertionHook. Its constructor rejects a null inner hook or a null logger. Its OnProductAdding method logs a Debug entry "{MethodName} is called {Arguments}" with the productInstance and productView values. It then times the inner call with a Stopwatch and logs "{MethodName} returns for {ElapsedTime} ms" on success. On an exception it logs "{MethodName} throws {@Exception}" as a Warning and rethrows. Every logging and guard dependency in that flow comes from Prisarix: the ILogger type, LoggerExtensions.Debug and Warning, and Guard.ThrowIf. The usings also pull in Prisarix.Common.Scaffolding and Galmeria.Utils.Functional.

The shared code has been moved. Logging is now Galmeria.Common.Logging, scaffolding is Galmeria.Scaffolding, and the functional helpers are Galmeria.Functional. The guard appears to sit in the global namespace now, as global::Guard.ThrowIf.Argument.IsNull. So this is a namespace migration and nothing about the logic changes.

The fully qualified global:: references are the important part. Editing only the using directives would do nothing for them, because every logger call, the field type and the constructor parameter spell out the full path. Each occurrence needs to be rewritten. Adding aliases or a shim namespace named Prisarix is a tempting shortcut, but it would keep the old name alive. The wrappers follow one fixed template, so a plain rename keeps them uniform with each other. I'll keep the global:: prefix so the references still can't be captured by a nearby namespace.

This file is not alone. CallLoggerForCurrentLevelSetterInsertionHook, CallLoggerForProductInstanceInserter and CallLoggerForProductCyclicDependenceChecker have the same shape and need the same rewrite. Probably more wrappers in the project do as well, so I should search for every remaining Prisarix reference. These classes look templated, so if a template or tool produces them, it probably has to emit the new names too, or the next regeneration will bring Prisarix back. That still needs a look. The message templates, log levels and the rethrow stay exactly as they are, and so do the comments explaining the timing-only success log and the rethrow.

For tests, the project building with no Prisarix reference left is the main check. Beyond that, a test should pin down the behaviour around the wrapper. A null inner hook or a null logger throws from the constructor. A successful OnProductAdding gives two Debug entries with the expected templates. A throwing inner hook gives one Warning entry, and the same exception instance reaches the caller.